The comments and region labels in the TaskLevel model class show up as garbled characters instead of readable Chinese. Anyone reading or maintaining the code cannot tell what the class, its fields or its properties mean. The comments should read as proper Chinese text again.

TaskLevel is a plain model class in LorneRen.Model. It has a constructor, the private fields _jbbh, _jbmc and _bz, and the properties LevelId, LevelName and Remark. Its XML doc comments and #region names are unreadable garbage text, which looks like an encoding mismatch. Nothing about the code itself is wrong. Only the comments and region labels lose their meaning, and IntelliSense tooltips for the properties show nonsense.

I am not going to guess at the scrambled text. I will rewrite each comment from what the members actually do: the class is 任务级别, the regions are 构造函数, 变量 and 属性, and LevelId, LevelName and Remark get 级别编号, 级别名称 and 备注. The file must be saved in an encoding the compiler and editors read correctly, so the Chinese survives. Identifiers, accessors and behaviour stay exactly as they are. Other model files probably have the same problem and still need a look. There is nothing to test at runtime. A build plus a visual check of the tooltips is enough.